The facility bookings grid and its availability calendar work, but the code behind them is hard to follow. Locals are named array2 through array6, result1, result3 and t2, a couple of variables exist only as copies of other arrays, and there are casts that add nothing. Callers in other forms cast the table-read result to the type it already has. I'd like this tidied so the grid loading, team list and calendar building read clearly, with no change at all to what users see or what gets saved.

The control fills its grid from an array of rows, one object[] per booking, copying seven cells by index. It fills the booking-team combo column from a second read. RefreshScheduler builds an availability contact for this ground from the grid rows, then one contact per other ground of the same club from the database. In each of these places a row is pulled into a local with a meaningless name like array2, array3 or array6. The parsed dates are called result, result1, result3 and t2. Reading the calendar code, I have to keep in my head that index 4 is the start, index 5 the end, 2 the owner and 6 the details, because nothing in the names says so.

I want names that say what each thing holds: row for a grid source row, team for a team record, otherFacilities, facility, bookings and booking for the lookups in RefreshScheduler, and start and end for the parsed times. I also want to drop what adds nothing. The aliases array2 = array and array5 = array4 point at the same arrays, so I can loop over the originals. Indices like array2[(0)] lose their parentheses. The (IEnumerable) cast on _dataGridView.Rows goes too. The row collection can already be enumerated, and since the loop variable is typed DataGridViewRow, the per-element cast still happens as before. I am keeping the loops, the index order and the TryParse branches exactly as they are. Rewriting them as LINQ or adding a typed row class is tempting, but that is a bigger change than a readability pass should carry.

I need to watch how out var declarations are scoped. Renaming result1 and result to start and result3 and t2 to end puts start and end in two places in RefreshScheduler: inside the foreach over grid rows, and inside the loop over bookings. These blocks are siblings, not nested, so they shouldn't collide. I still need to confirm that nothing in an enclosing scope already uses start, end, row, team or booking. The compiler will flag any clash. The same goes for j and k staying as loop counters over the renamed arrays.

The calendar rules stay the same as before. A row whose start doesn't parse is skipped. A row with a parseable start but no usable end becomes a start-only task. In the grid path, a null Cells[5] sends the row down the start-only branch, and null owner or details cells become empty strings. The comments in those spots already describe this, so they stay as they are. The return-values loop shares the foreach cleanup. Its body has its own comment about what it hands back, and I am not touching its logic here. Whether that comment describes the right behaviour needs its own look.

In other files, the Facilities form and the Formations form cast the result of GlobalObjectsSQL.ExecuteSingleTableRead to object[] before passing it to the child controls. That read is already assigned straight to object[] here, so the casts are probably redundant and can go too. I'd also check any other generated forms that follow the same pattern.

A test should open a ground that has bookings and check two things. The grid should show the same seven columns per row in the same order. The team combo should list the same display and value pairs. For the calendar, the test should cover a booking with both times, a booking with only a start, and one whose start doesn't parse. Each should be added as a full task, a start-only task, or left off, for this ground and for the club's other grounds alike.